The test classes' summary comments begin with bare tags such as "J4" and "J5, J6". These tags probably point at an outside list that readers of the tests do not have, so they mean nothing there. The summaries should describe what each test class covers in plain words, with no such tags.

In this file, the summary on BindUnbindSettingsTests opens with "J4". The summary on OpenFromSurroundTests uses "J5" and "J6" as if they were names for its two scenarios. Someone reading the tests cannot tell what those codes mean. Each description is already complete without its tag, so I plan to drop the tags and capitalise the first word. The wording stays otherwise as it is, and so do the class names. I prefer this to expanding the codes, because the sentences already say what each class covers. Any extra label would bring back the same dependence on an outside list.

The same tags appear in the other test files, and they need the same cleanup. Examples are "J1:" and "J26:" before a colon, a combined summary listing "J13 history, J14 differences", and "(S5)" on ItemCommandRuleTests. I should search the whole test project for any remaining J- or S-number tags. These are comment-only edits, so no test result should change. A rebuild is enough to confirm the XML doc comments stay well-formed.